The `renderBitmap` pixel-buffer parameter is named `rdi` everywhere: in the native delegate, the `iFileProgress` interface, its proxy and the view model. The name says nothing about what it holds, which makes the interop code harder to read. Give it a name that says it is the caller's pixel buffer.

Today the native delegate `iFileProgress_native.renderBitmap` takes `IntPtr rdi`, and its doc comment already has to explain that `rdi` is a caller-owned pixel buffer described by length and stride. The public `iFileProgress.renderBitmap` uses the same name, and so does the proxy that forwards it through `m_renderBitmap` to `ErrorCodes.throwForHR`. So does `FileProgressVM.renderBitmap`, which passes a `nint` on to `source!`. The name is unclear, and the comment is making up for it. I am renaming the parameter to `pixels` at every layer so one name runs through the whole call chain, and rewording the comment to match. Renaming only the delegate would leave the interface, proxy and view model using different names for the same buffer.

This is a pure rename. Types, order, calling convention and the `in ProgressBitmapColours` argument stay the same, so marshalling and the vtable slot are untouched. The risk is a caller that passes the argument by name as `rdi:`, which would stop compiling, so callers still need a look. Existing tests should pass unchanged. No new behaviour needs pinning down.